The Undo and Redo menu items in the designer form do nothing when clicked, so snapshots saved before group edits can never be brought back. Also, after floors are changed in the drawing properties dialog, the floor selection list keeps showing the old floors until the form is reloaded.

Both mnuUndo_Click and mnuRedo_Click have empty bodies. The group commands already save the drawing to a file named by m_UndoFileName and push it onto dp.UndoStack, so the snapshots exist; nothing ever reads them back. I want each handler to pull the latest snapshot from one stack and save the current state onto the other. Undo moves from UndoStack to RedoStack, and Redo does the reverse. A shared Restore routine takes the source stack, the target stack, and a file name prefix ("Redo" for undo, "Undo" for redo). It probably uses that prefix with GetUndoFileName to name the file that saves the current state, so that file follows the target stack's depth. Writing one routine with the direction as arguments keeps the two handlers from drifting apart. I still need to check how Restore behaves when the source stack is empty, because the menu can be clicked before any group edit.

The properties dialog assigns m_Rcd.FloorList, but the floor list control is only filled in frmDesigner_Load through SetFloorItems. So I call SetFloorItems again right after the assignment. A test should pin down three things. Undo followed by redo returns the drawing to the state it had after the edit. Repeated undos restore snapshots in the reverse order they were saved. Adding or removing a floor in the dialog updates the floor choices immediately.